This value-editor control misbehaves in three ways. A true boolean shows as "No" and false as "Yes". The date branch converts the raw value again instead of using the date it already holds. And a parameter with no value set crashes the control when it loads. Each should be fixed so the editor shows stored values correctly.

In the boolean branch of the value setter, rdoNo.Checked gets the boolean value itself, and rdoYes.Checked is then set to the opposite. So true checks "No", which is backwards. I negate the converted value so that rdoNo is checked only when the value is false. I keep the rest as it is: the existing comment says exactly one radio button ends up checked, and that still holds. In the date branch, dateTimePicker1.Value is set by calling Convert.ToDateTime(value) again. The branch probably already has a parsed dt from earlier checks. Using dt avoids a second conversion that could fail or disagree with the first one.

Where the control reads a parameter, it calls p.Value.GetValueRefFromReference() without a check, so a parameter with no value set throws. I guard the call and pass null instead. I need to confirm that the setter handles null for every _dataType. Tests should cover true showing rdoYes and false showing rdoNo, a date value reaching the picker, and loading a parameter whose Value is null.